The teleport code no longer compiles. It calls the pointer manager's raycast method with a distance argument named `raycastDist`, but the method's parameters have been renamed. Teleport hover and teleport-on-click should build again and should still raycast out to 10000 units, with no change in behaviour.

In this file, both the hover/location path and the teleport path call `_pointerManager.GetRaycastHit(out hit, raycastDist: 10000)` and then check `ValidHit(hit)`. The pointer manager's signature has been unified. Callers elsewhere now use `distance:` for the range and `overrideMask:` for the layer mask, replacing older names such as `maxDist`, `mask`, `layerMask` and `exclusiveLayersInNumbers`. The named argument `raycastDist` therefore no longer matches any parameter, and this file fails to compile.

The fix is to rename the argument to `distance: 10000` at both call sites. I am keeping named arguments rather than switching to positional ones, because the leading boolean parameters (highlight and filter, going by the other callers) would make a bare 10000 ambiguous. Only the distance changes here. No mask is passed, so whatever default the manager applies stays the same. I should still check whether that default matches what teleport relied on before. There is no real behaviour to test: a successful build, plus a quick check that a teleport onto distant geometry still works, is enough.